When an item already has gems inserted, the standalone item info tab's gem list should hide every gem of an already-embedded kind. Today some matching entries still appear when two of them sit next to each other, so players can pick a kind the item already holds.

For each gem in _item.InsertedGems, the filtering loop walks _items forward and removes any entry whose CroppedId matches the gem's cropped id. A removal moves the next entry down into index j, and then j advances, so that entry is never checked. Two matching entries in a row leave the second one in the list. The comment already in the code says so. Walking j from _items.Count - 1 down to 0 fixes this without any index bookkeeping, because removals only shift entries that have already been checked. Removing via _items.Remove(_items[j]) drops the first equal element rather than index j, so RemoveAt(j) would be more direct. Either way the entries left to check stay below j, so the backward walk still works. A test should put several consecutive same-kind gems in _items and confirm none survive.

The comment in the row setup says each setup call stacks one more Click handler on a reused widget. I believe GenericItemWidget.Init clears the handler left by the previous setup, but I need to check that in Init before I rewrite the comment. If it holds, the comment is simply wrong and only the text needs to change.